The configuration "etc" panel fetches its button labels and popup messages with bare numbers such as TextManager.Get(270) or TextManager.Get(5). Nobody can tell from the code which text a number means: the sub-button captions, the gift notices, the repair confirmations, the language-change notice, or the OK caption. A wrong index slips through review unnoticed. Every text lookup in this panel should say what it fetches by name, in line with how the cancel message is already handled elsewhere. The on-screen text and behaviour must stay exactly as they are.

In this panel every string comes from TextManager.Get with a literal index. The init code sets the six configEtcSubBtnNText labels from 270 through 275. The gift handler shows 277 when BaseInfoManager.acceptStep is already at or above PRESENT_STEP. Otherwise it records the step, calls CheckAndSaveSync and shows 297. The worker repair awaits WorkerManager.FixAll and then shows 276. The storage repair calls Main.FixStorage and shows 279. The language change saves the flag and shows 293, with OnClickLangOkBtn as the callback. Every one of these popups uses index 5 for the OK button caption.

The problem is only readability and how easy the code is to check. TextManager already exposes at least one named index, INDEX_CANCEL, which the purchase-failure path uses. So the project already has a convention, and this file just doesn't follow it. I plan to reference named constants on TextManager throughout: INDEX_CONFIG_ETC_SUB_BTN_1 to _6 for the labels, INDEX_PRESENT_0 and INDEX_PRESENT_2 for the two gift messages, INDEX_FIX_WORKERS, INDEX_FIX_STORAGE, INDEX_CHANGE_LANG, and INDEX_OK for index 5. Most of these probably don't exist yet, so I need to check TextManager and add any that are missing, with values that match the old literals exactly.

I also considered a wrapper such as a "show message with OK" helper. That would remove the repeated TextManager.Get(5) argument from every MessageWindow.Disp call. But it changes call shapes across many files, and it mixes a refactor with a renaming. Keeping each call as it is and only swapping the argument keeps every edit a one-for-one substitution that can be checked against the number it replaces. A per-file set of local constants would also work, but those indices belong to the text table. Keeping them on TextManager puts one definition next to the data it indexes, where other screens can share it.

There are no behavioural edge cases if the values line up, and that is exactly where this can go wrong. Index 297 is the "after granting" gift message and 277 is the "already received" one. The names have to keep that split the right way round, or the two notices swap silently. The same care applies to INDEX_OK. It replaces index 5 in every dialog, so one wrong value would break the caption everywhere at once. Nothing else about the flow changes: the isBtnPushed guard, the save before the gift message, the await before the repair notice and the language callback all stay as they are.

This isn't confined to this file. The same literal-index pattern appears in the tutorial notices (251, 252, 249, 250, 254), the speed panel labels and its locked-speed message, the walk start and return messages, and battle start. Each of those popups also passes TextManager.Get(5) for the button. I intend to convert all of them in the same pass, with names such as INDEX_LOCK_BTN_1 and INDEX_TUTORIAL_STEP_1_0. A project-wide search for TextManager.Get followed by a digit should turn up nothing when I'm done.

A test should fix each new constant to its former numeric value. The clearest check asserts INDEX_OK is 5, INDEX_PRESENT_0 is 277, INDEX_PRESENT_2 is 297, and so on through the full set. A complementary check with a loaded text table compares TextManager.Get on each constant against Get on the old number, so a mistyped value fails loudly instead of showing the wrong sentence.